Basket entries sent from the credit trading screen fail badly when the user has no shareholder account on the entry's exchange. The collateral transfer path (securities account into credit account) and the securities-return path still send the request, and the broker error is unclear. Also, when unfreezing collateral after a failed step, the unfreeze reply is ignored, so an unfreeze error is lost and the entry never reaches the finished list. Such entries should be marked failed with a clear reason ("无对应市场的股东账户"), and unfreeze errors should show up in the entry's error text.

Today the collateral transfer handler, which works with both a secuUser and a creUser, goes straight into the freeze-then-commit flow without checking whether either account has a shareholder account on basketComponent.ExchangeType. DoOle does the same: it casts the user to CreUser and builds a MarginSecuReturnRequest right away. So an entry for a market the client has no holder account on goes to the broker anyway. In the unfreeze step, the call to SetCollateralUnfroze is awaited but its reply is thrown away, and the comment there says the entry joins neither the pending nor the finished list. An unfreeze failure therefore leaves the entry in limbo with no explanation.

I'll check locally, before any request, using TradeData.StockAccountInfos. For the transfer, both the securities and the credit user must have an entry whose ExchangeType matches, because the shares move between the two accounts. For DoOle only the credit user matters. When the check fails, I set DealFlag to the value from wDlnoncxKmE6kfdJvf.eN2vXpDCtS(7004), whose name is unclear; I still need to confirm it is the failure state the other error paths use. I also set EntrustErrInfo to "无对应市场的股东账户", add the entry to _resultEntrustBlockEntr, and return. Checking this up front gives a clear reason, instead of relying on whatever the broker returns.

For the unfreeze, I keep the reply. If reply.HasError is set, I mark the entry failed, append reply.ErrorInfo to EntrustErrInfo, and add it to the finished list. I append rather than overwrite so the earlier error that triggered the unfreeze is kept. The success case stays as it is. Tests should cover: a missing account on either side of the transfer, a missing credit account in DoOle, and an unfreeze error that keeps both messages.